Destroying the online user status holder does not fully stop it. Its update callback keeps running after destruction, so stale credentials from the old session can still be checked. A new login under the same name but a different password should create a fresh user, not fail against the old data.

Today OnlineUserStatusHolder.DestroyInstance only sets s_Instance to null. The instance registered its m_Update delegate with the Updater when it was created, and nothing takes that registration back. The Updater therefore probably keeps the orphaned holder alive and keeps ticking it. It can go on validating the user name and password set earlier, which gets in the way of a later login. The fix belongs where the reference is dropped. When s_Instance is not null, DestroyInstance first calls Updater.GetInstance().UnregisterToUpdate with s_Instance.m_Update, then clears the field. The null check keeps a double destroy, or a destroy with no prior create, harmless. Callers should not have to remember to unregister themselves.

The test creates the holder and sets credentials for "Ghost" with the MD5 of "old". It then destroys the holder and lets 100 frames pass through the Frames helper, so any leftover update would have time to act. Finally it asserts that logging in as "Ghost" with "new" yields E_StateValidateUser.NewUserCreated.